Several generated config managers cannot yet load their tables the way the game's data files are laid out, so they cannot be exercised from tests. Three forms need to work: a table whose manager reads the keys first and later fills its rows by column name, a table read row after row in order until it ends, and an XLS-style table whose rows are read only when one is first asked for. Array fields built from numbered column groups should be as long as the columns present. These forms need tests so regressions show up.

The managers come in a few shapes, and the shared reader and base class probably only cover the simplest one today. The keys-first form wants the reader to find a cell by its column name and fall back to a default when the cell is empty. The in-order form walks rows until the reader says the table is finished. The XLS form keeps its table empty at load and reads everything on first lookup. The reader is getting the pieces for these: cursor aliases such as NextRow, ReadNextItem, ItemIndex and Read(line), lookups by column name with a default and an offset, and a next-cell step that reports the end of the table. The base class is getting InitBin, LoadItemKey, a finish result of 1 and no row cap. Some singletons, such as HomeDescMgr, ItemDescMgr and HorseDescMgr, had Instance declared but never set, and they now get an initializer. The tests depend on Instance being non-null.

I want to test through LoadTable with in-memory UTF-8 text, not files in the config dir, so each test stays self-contained. I check the count it returns, then look up rows through the public getters and do not poke at the reader directly.

For SubSchoolDesc, I put the key column level before id in the header, so only a lookup by name can get it right. The second row leaves maxLevel empty, which should read as 0. GetGroup(5).Keys should come back as 1 then 2, which pins the grouping and the order. For TimeBlockDesc, two full rows must both load. Comparing endYears, endMonth and openDays checks that the cells line up across the twelve columns. A missing key, 5, must give null, so reading stops cleanly at the end of the table and does not invent an extra row. For PlotTaskDesc, ItemTable must be empty right after LoadTable and hold 2 rows after the first GetConfig. That is the laziness I want to pin.

The plotTask array must have length 2, because only plotTask_0 and plotTask_1 exist, and the tests check mainline and DropId to confirm the fields inside each group. Other generated managers probably need the same review later. I still need to check whether their Instance properties are all initialized now.